Some view models name types by their full `global::MivoTro...` path even though the file's namespace and imports already make them reachable by short name. This makes the code noisy and unlike the rest of the file. Those references should use the short names with behavior unchanged.

In this view model, the camera permission fallback calls `global::MivoTro.Utility.Permission.Checker`. `CreateSessionDictionary` builds its counter dictionary as `List<global::MivoTro.Models.SessionInfo.BasicInfo>`, even though its own return type already writes `SessionInfo.BasicInfo`. These are probably leftovers from generated or pasted code. The full path is unneeded because the class sits in `MivoTro.ViewModels`, so `Utility` resolves as `MivoTro.Utility` through the enclosing namespace. The other view model has the same pattern with `BiometricsHardwareException` and gets the same cleanup.

One catch is that `Permission` is used for the Plugin.Permissions enum (`Permission.Camera`), so I keep the `Utility.` qualifier rather than importing the namespace. That way the `Permission` type stays unambiguous. I also need to check that no local or member named `Utility` shadows the namespace. The change is purely about names, so no new tests are needed. Compiling is the real check, plus existing camera and session flows behaving as before.